The face tracker's mouth outputs are misbehaving. The pout reading can still swing further than looks right, so its upper limit needs to be tighter. The left and right grin readings have no bounds at all: they can go negative or rise far past 100. When pitch drops below -55 or a pout is active, a grin value left over from the previous frame keeps being reported. Grins should always stay within 0 to 100 and read zero in those suppressed cases.

The pout distance is currently floored at 0 and capped at 12 before it goes through WindowFilter with history_mousePouts. The cap is too generous, and the pout range it produces is wider than we want. I'll lower the cap to 8. That narrows the input to the window filter, so any later scaling of the pout that assumes a 0–12 range still needs a look, because it may now never reach its full output.

The grin functions compute tmpGrin as (tmpDis + speed * 0.1f + deltaSpeed * 0.01f) * 20 and assign it to resultRightMouseGrin or resultLeftMouseGrin without any bounds. tmpDis is the initial grin distance minus the current one, so a slightly wider mouth than the calibrated rest pose makes it negative. The speed terms can also overshoot, which lets the result exceed 100. I'll clamp tmpGrin to the 0–100 range in each function. I'm doing this at the point where the result is produced rather than wherever the value is consumed, because consumers probably expect a percentage already. Only the stored result gets clamped. lastRightMouseGrinDis, lastLeftMouseGrinDis and the speed history stay unclamped, so the motion estimate remains honest.

The early-return branch for pitch < -55 or resultMousePout > 0 resets mouseGrinR and mouseGrinL but leaves the result fields untouched. That is why stale grins persist. I'll zero resultRightMouseGrin and resultLeftMouseGrin there too. Tests should cover four cases: a grin distance above the initial value yields 0, a large grin yields exactly 100, pitch -60 after a nonzero grin yields 0, and a positive pout forces both grins to 0.